The SILTRA bases-file screen has no end-to-end test. Nothing checks that, for an authorised sender and a month, it lists the companies and workers with pending segments and counts them, or that generating the file for the ticked ones writes a Bases XML under the sender's SILTRA install folder. Nothing checks that the file carries the right authorisation key, account code and worker NAF, or that the segments are then marked as sent. Nothing checks that a month with no payslips yields no file. Without this, regressions in the flow can go unnoticed.

The integration tests already build a new company with a worker and an authorised sender through `TrabajadorDeEmpresaNueva`, and they calculate payslips with `WorkerPayrollTests.Calcular`. They also read XML files back with the generic `Leer<T>`. What is missing is a test that drives the bases file the way `FicheroBasesViewModel` does. That means resolving `IFicheroBasesService` and calling `ObtenerEmpresasyTrabajadores` for the period, then `LoadCCCTrabajadores`, ticking the company and the worker, and checking `GetContador`. It ends by handing everything to `FicheroSiltraHelper.GenerarFicheroBases`. I want to go through the service and helper rather than the view model, so the test needs no WPF dispatcher but still follows the same path.

The period needs care. The screen passes the end of the month as 23:59:59, so I use 2026-05-31 23:59:59 rather than midnight of June 1st. The payslip's segments should fall inside that range. For the negative case I use the month before, ending one second before May 1st, where the worker has no payslips. The helper should return null there, which is how the screen knows to say no file was made.

The awkward part is configuration. Under Mono, saving a new company seems to leave `ConfigurationManager.AppSettings` reloaded without `Siltra_Subcarpeta_Ficheros_Solicitud`. Both the helper and the file read depend on that setting. I read the value before creating the company and write it back afterwards. The collection is read-only, so I clear `IsReadOnly` on `NameObjectCollectionBase` by reflection. That needs `System.Configuration`, `System.Collections.Specialized` and `System.Reflection`. It is a workaround, but it touches only the in-memory settings of the test host, and I prefer it to changing the production code for a test-host quirk. I also add a `Bases` alias for the Siltra XML entities namespace, so `Bases.Bases` and `Bases.Liquidacion` read clearly beside the existing `Bancarios` alias.

For the first listing, the test should check the following:
- exactly one company and one worker, and it is our worker;
- the worker's state is `Pendiente`;
- the pending counter is 1, and `GetContador` for the ticked company also returns 1.

For the file itself, I check that it lives one folder below `DirectorioInstalacionSiltra`, using two `GetDirectoryName` calls. I do not pin the sub-folder's name. After deserialising, `Autorizado` should equal the authorisation key left-padded with zeros to 8 characters, and `ReferenciaExterna` should match the helper's own. There should be a single `Liquidacion` whose CCC splits into regime "0111", province "28" and number "123456784", taken from the company account I created. The worker's NAF "281234567840" must appear somewhere in the file text. A contains-check is enough there, and it avoids depending on the nesting of the worker element.

Last, I list again with the same filters and expect the single worker in `Enviado`. That proves generation marks the segments as sent rather than only writing XML. The empty-month call runs after this and reuses the collections from the second listing. That is fine, because the helper should find no payslips for April whatever is ticked.

No production code changes here. If a step fails, it points to a real defect in the service or helper. A failure does not mean the test is wrong.